Intraday prices queued for bulk insert never reach the database. The writer times each batch, computes a duration and goes on as if the rows were written, but nothing is sent to the server. Separately, the background writer thread can start before the in-memory intraday price table it reads has been created. Queued rows should be written to the server, both in the normal background flush and in the other write path. The writer should only run once its table exists, so that no data points are silently lost.

In the setup method, the counters are reset, then the background thread running ProcessBulkCopyQueue is started if `_rowDataQueueThread` is null. Only after that is `_dataTablePricesIntraday` built, with columns that all have AllowDBNull set to false. So the thread can wake and touch a table that is still null or still gaining columns. In both write paths, the try blocks start `_stopwatchBulkWrites`, stop it at once, and derive `duration` from the elapsed milliseconds, bumping 0 to 1. There is no call to `_bulkCopy` between the start and the stop. The timing and any counters that follow describe a write that never happens, which is why the rows never show up.

The fix in the write paths is to call `_bulkCopy.WriteToServer` between the stopwatch calls. One path passes `_dataTablePricesIntraday` and the other passes `localCopyPricesIntraday`, so the measured duration covers the real round trip and failures land in the existing try/catch handling. For the ordering, I could make ProcessBulkCopyQueue check for a null table. It is simpler to move the thread start to the end of setup, after the table and its columns exist, and keep the existing guard that starts at most one thread per instance. A repeated setup call still won't start a second thread.

A test should queue enough rows to wake the writer against a real database. It should poll until they appear, then check the row count and the values of one row. The write path that uses `localCopyPricesIntraday` probably also needs exercising, to confirm that its copy is what gets written.